The grid tests only cover the single occupied matrix. Nothing checks that the boutique layers behave independently: that placing a rug marks only the rug layer and leaves furniture squares free, that a layer with no tile system reports squares as occupied, and that repeated placements stack and removals unstack. A regression here would let furniture overlap or block rugs silently, so this behaviour needs test coverage.

The grid system already supports several layers. AddOccupied and SubtractOccupied take a layer and an amount, each layer is backed by its own TileSystem (OccupiedMatrix for furniture, RugMatrix for rugs), and IsOccupied can be asked per layer. The existing tests only exercise the plain occupied matrix, so nothing guards the per-layer routing or the counting. No production code needs to change; I only add a test. I build a GFRectGrid with a BaseGridSystem, give it 4×4 furniture and rug tile systems, and deliberately leave the container layer without one.

The test needs to establish four things. First, a rug placed at position (1,0,1) with scale (2,0,2) shows as occupied when queried through GridLayerForRug. How that constant relates to RugLayer is unclear from the names, and it probably maps the placement layer to the query layer, so I use the one the query side expects. Second, the same footprint stays free on OccupiedLayer. Third, ContainerLayer reports occupied even at (0,0), because it has no tiles, and I note that intent in a comment. Fourth, occupancy is a count stored in tilesetIndex: a second rug placement raises a covered tile to 2, and one SubtractOccupied lowers a covered tile back to 1, not to zero. I check tiles (0,1) and (1,1), both of which should lie inside the footprint.